When a scanner data file is opened, ordinary numeric PIDs such as engine RPM or vehicle speed are displayed with no units, even though the conversion data carries them ("rpm", "MPH"). Only some PIDs, such as a throttle reading in "%", show their units. Every converted PID should carry the units from its conversion, so graphs and value readouts are properly labelled.

In the sample loop, each raw value goes through ConvertValue with the PID's ConversionData. That function formats the converted text into buffer2 and checks whether it parses as a number. The `units` local in the caller is never assigned before the "NONE" check, as the existing comment admits, so normal PIDs are prepared with an empty units string. The units text is produced during conversion, but it never leaves ConvertValue.

The smallest fix follows the pattern already used for errorOccuredConverting: I add a `ref string units` parameter and assign buffer2.ToString() to it inside ConvertValue, right after the error check. The caller then holds the last sample's units when it reaches the "NONE" check, and that check still turns "NONE" into an empty string. The units are reassigned on every sample. That is fine if a PID's units don't change between samples, but it is worth checking. I should also check how units behave when there are no samples, since in that case the value stays unassigned as before. The stale comment goes away. Tests should assert "rpm" on the RPM item and "MPH" on the speed item, and the existing "%" assertion should still pass.